When one cluster's count is cancelled or its server cannot be reached, a count merged over several clusters does not report the partial result. It should report PartialSuccess with the other clusters' total, because a cancelled or disconnected count has simply failed to deliver records.

Today DataCountState has Cancelled and Disconnected as separate members, each documented as reporting no records. Stopped and ServerUnavailable are aliases of those two. Code that merges states, such as MultipleClusterAlarmCount, probably knows only about Success and Failure. A cluster that reports Cancelled therefore does not count as a failed cluster, so the merged state never becomes PartialSuccess, even when another cluster reports records. Semantically both states are failures. I will make Cancelled and Disconnected aliases of Failure next to Failed, and Stopped and ServerUnavailable will follow through them. The other option is special-casing these states in the merge, but then every other consumer would need the same special case.

Making them aliases has consequences I need to check. Any switch that has both Failure and Cancelled or Disconnected as case labels now has duplicate labels and will not compile. Any equality test against Cancelled now also matches Failure. Unknown moves to a new numeric value, so anything that stores or sends the raw number needs a look. The test should merge two clusters, one reporting 2 records as Normal and one reporting 0 as Cancelled, and check that the merged count reports PartialSuccess with a count of 2.